The friends UI tests never check what happens when a friend goes offline. They cover a friend coming online and a friend who has been away for two hours, but not a friend who disconnects while the list is open. That path should show a "下线了" notice, and the row should switch to an "N秒前" offline time. I want that covered.

The test-only "other player" wire client is also copied between the friends and family tests, and should exist once. The friends tests repeat long slot-lookup and open-window lines. The 30-character chat limit relies on a hand-counted literal that is hard to check by eye.

`ListShowsOnlineAndOfflineFriends` opens the friends window with two friends, `on` and `off`. `off` has been offline for two hours. The test then has `on` send `Friends_GetFriendsList`, waits for the "你的好友 … 上线了" prompt, and checks the two rows' `text_OfflineTime`. It stops there, so the client's handling of a friend disconnecting is never exercised. I want to extend the same test instead of writing a new one, because the setup is already exactly right: `on` is a live wire client whose row is on screen. Calling `on.Dispose()` closes its socket. After that I wait for "你的好友 <color=#0f0>name</color> 下线了" and assert that the row's offline time ends with "秒前</color>". I use an ends-with check rather than an exact number because the seconds elapsed depend on timing. If `on` is also held in a using, Close runs a second time at the end. That should be harmless on a TcpClient, but I still need to take a look.

The `Other` class is nested privately in both the friends tests and the family tests, with nearly the same body. The family copy lacks `Ask(Command, long)` and `Say`. The natural home is the file that already holds `Game`, since `Other` takes a `Game` and reads `g.Server`. I make it a public top-level class there, keeping the fuller friends version so both suites can use it. That file then needs the `System.Net.Sockets`, `ExitGames.Client.Photon` and `Module_Lib` usings, and the two test files can drop their socket and Photon usings. The family tests only call `Ask` with tuples, so the extra overloads cost them nothing. I should still check that nothing else in the project defines an `Other` in the `Tests` namespace.

In the friends file, the generic `Slot<T>(match)` helper forces every caller to repeat `s => s.text_name.text == name`. Almost every use matches on the name, so three small named lookups read better: `Row` for friend slots, `Asker` for apply slots and `Dialogue` for dialogue slots. The blacklist slot is looked up once, so I inline its FindObjectsOfType call rather than add a fourth helper. Likewise "click Canvas/gameMainPanel OnFriendsButton" appears in nearly every test, so I give it an `Open(g)` helper. These are pure renames. The assertions and the flows they drive stay the same.

For `PrivateChatChecksText`, the over-length case is a 31-character Chinese literal. No one can tell at a glance that it has 31 characters rather than 30 or 32. I turn the inline data into a marker, "31", and build the text in the test with `new string('字', 31)`, as the "removed" marker already does. The expected message, "消息长度需要在1~30个字符间", is unchanged.

These tests also rely on the host's `Designed` hook, which probably now shows the chat window's friends frame on start. That lets `OpenChat` find `friendsDialogueSlotContainer` under the chat frame. I should confirm that hook is in place before trusting the chat tests.

The new assertions pin down two things: the offline notice reaches the prompt log, and the row's time text flips from the green "在线" to a seconds-ago value. The existing checks for the "上线了" prompt and the "2小时前" row must keep passing. Every other friends and family test should behave exactly as before with the shared client.